During a player's choice that lasts past a heartbeat cycle, such as picking cards and a target for the rende skill, the client's heartbeat probably doesn't get through properly, so the link can be treated as lost even though the server answers every heartbeat. The connection should hold through long choices.

The heartbeat coroutine in the net code loops while isConnect. Each pass clears receive, sends HeartDetectMessage through Core.Send, and waits wait_3s and then wait_1s. It then checks !receive && GameManager.send, which probably leads to a reconnect. Every other message goes out through the connection's own Send, so Core.Send probably skips whatever that path does. That would explain a heartbeat that is answered but does not keep the link alive. I will make the heartbeat use Send like everything else rather than add special handling for heartbeats at the receiving end. I still need to check that Send is fine to call from inside the coroutine.

To test this, the rende test has to run long enough for heartbeats to fire. I will move the frame-reading code out of Expect into a protected Read in the test base class. A helper then steps for a given number of seconds, answers type-2 messages, and passes over the rest. It reads only when server.Available >= 2, so Read's wait never stalls the loop. I run it during the choice and again after the use message. At the end, listener.Pending() must be false, which pins down that the client never opened a new connection.